When a card sale is answered on this path, the printed slip is headed 交易成功 (transaction successful) even though the sale did not go through. Cashiers and customers can be misled into treating it as paid. The slip should say the transaction failed.

This handler sets _isConsumed to 2. If args.Content has fewer than 45 fields, it shows only args.Tip. Otherwise it decodes each hex field as GBK into msgDic, keyed from 1. It then builds the slip text in posInfoStr, starting with a large header line followed by merchant name, merchant number (msgDic[2]), terminal number (msgDic[3]) and so on. This is probably the failure path, and the header was most likely copied from the success slip, so it wrongly reads 交易成功.

I could factor out a shared slip builder that takes a status. But the only wrong thing here is the header text, so I'll just change it to 交易失败 and extend the comment to say these slips print the sale as failed. The short-content tip branch and the field mapping stay as they are. The success path probably still prints 交易成功, which is worth a quick check. A test should feed a response with at least 45 fields and assert that the slip's first line reads 交易失败 while the merchant and terminal numbers still come from fields 2 and 3.